The annotation anchor changer has fields for the window, the handle, the handled annotation, the drag plane, the start ray and the native interaction context, but no way to build an instance with them filled in. It is wanted so that anchor drags can be set up consistently with the other annotation changers.

AnnotationAnchorChanger declares readonly state, including startRay and annotationPlane, plus a nativeContext, but nothing assigns them. The documented factory, which returns null unless there is a window and a dimension handle and exactly one evaluation, probably needs a constructor to hand back a working instance. I add one that takes the window, the IAnnotationSelectionHandle, the plane and the start ray. It derives handled from handle.Parent, and it resolves nativeContext through NativeContextHelper.GetContext on window.RootContext for that single parent. That matches the single-item case here. The radius changer and the dragger use the collection overload, because they handle several selections.

The constructor dereferences both window and handle, so nulls have to be filtered out before it is called. The factory's contract suggests they are, but I still need to check that. A test should cover two things. First, a valid dimension handle with one evaluation yields a changer whose handled object is the handle's parent. Second, missing inputs still return null instead of throwing inside the constructor.